The start-up job tests that touch the Status page hard-cast its BindingContext to StatusPageViewModel and read Units, SetPointTemperature and AlarmsList as typed properties. That ties the tests to one concrete view model class, so the Fahrenheit test and the menu-walk test break whenever the page is bound to something else. I want these checks to read the same values by name, without depending on that type. The helper that finds a child view by its identifier should also be called under its clearer name, the same way across every job test file.

The tests currently do two fragile things. They use Run.View<T>(page, "id") to fetch controls such as PO_Password, AB_Version and AB_Build. They also take the StatusPage's BindingContext, cast it to StatusPageViewModel, and poll typed properties inside Run.WaitUntil. The cast is the real problem. If the status page in a given idiom or mode is bound to a model that is not a StatusPageViewModel, the cast throws before any waiting begins. That failure looks like a broken app, not a broken test. The values the tests care about are only Units, SetPointTemperature and AlarmsList, so the exact class does not matter to them.

I plan to keep the BindingContext as a plain object and read each property by name through a reflection helper on Run, Run.Get(status, "Units"). Each result gets cast to the type the assertion needs: string for Units, double? for SetPointTemperature, and IEnumerable<AlarmModel> for AlarmsList. I considered casting to a shared base class or interface, but nothing in these tests names one. Adding one just for testing would couple the tests to the production hierarchy all over again. Reading by name keeps the assertions the same as before: °F with −0.4 in the Fahrenheit test, and −18.0 plus an AL020 alarm in the menu walk. The MonitorViewModel cast stays as it is, because only the status page is the concern here.

There are edge cases to handle. Before the page finishes loading, a property can be null, so the casts have to be nullable. The double? comparison simply returns false until a value arrives, and the ?.Any(...) == true guard on the alarm list keeps working. If Run.Get cannot find the property, it should fail with a clear message rather than return null quietly. Otherwise WaitUntil would just time out with no hint of the cause. That still needs a look when I write the helper.

The rename from View to ById says what the lookup does: it finds by identifier. The sibling start test file uses Run.View for FahrenheitSwitch, DDMMYYYYSwitch, DemoModeSwitch and the About page labels and button, so it must switch to the new name in the same change, or it will stop compiling. I am leaving the files tests' Bench.View calls alone, since that is a separate helper. The tests should still pin down the same values as before: the Fahrenheit unit and converted set point on demo data, the AL020 alarm, and the version and build labels.